The curve setup that builds the arc's three height keyframes writes them through redundant aliases of the keys array. That makes a simple routine harder to read and maintain. It should read plainly, and the resulting curve must stay exactly the same.

Right now the code allocates a three-element Keyframe array named keys. Then it assigns it to two extra locals, array and array2, and writes the first two keyframes through those aliases. Only the third goes straight into keys. All three names point to the same array, so the aliases add nothing. They only make a reader wonder whether separate arrays are involved.

I'll write every keyframe directly into keys and drop array and array2. The start key at t=0 with vector.y stays as it is. So does the peak at 0.5: the absolute horizontal gap divided by 1000, times 250, plus the start height, with zero tangents. The end key at t=1 with _targetPoint.y also stays, and so do the AnimationCurve construction and SmoothTangents call. A cheap check is to evaluate the curve at 0, 0.5 and 1 for a known begin/target pair. A gap of 600 should still give a peak 150 above the start.